When a municipality's office prepares its own reports for the period, it has no way to do it from the report list. The list opened for a package of reports offers only its creators and export of signed reports to PDF. Users have to assemble and send the package somewhere else. We want a "Przygotuj do wysłania" command in the File menu and on the toolbar of that list. It should appear only when the office prepares reports for sending and the list belongs to a package. When exactly one package results, its screen should open so the user can pass it on to the outbox.

Today ListaSprawozdanContent adds one extra command, "_uiEksportPDF". It is enabled only when the list has a ParamOkresID, and it sits in the _uiPlik menu. The CommandClick override calls EksportujPDF for that key. Nothing on this screen starts sending. The model side does have ListaSprawozdan.Wyslij, which returns PaczkaKomunikacyjna objects, so the missing part is in the view: offering the action and showing its result.

I build the command in the constructor, next to the export command, and wrap it in a double condition. The first part is SubSystemFactory.Concrete.MakeWysylkaHelper().DostepnePrzygotowanieDoWyslaniaSprawozdan, which decides whether the office prepares reports for sending at all. The second is lista.ParamPaczkaID being a Guid. The export command uses a different approach: it is always added and only IsEnabled is toggled. I choose to leave the new command out entirely when it does not apply, because most installations never send anything and a permanently greyed-out item would only confuse users. I register a UICommand with key "_uiPrzygotujDoWyslania" and an icon from IconManager, "przygotuj_do_wyslania.ico". Then I add references under that same key to _uiPlik, following the pattern already used for the export entry, and to _uiToolBar. The icon file must exist in the resources, and I still need to check that.

In PrzygotujDoWyslania I set the wait cursor, call ((ListaSprawozdan)_lista).Wyslij(true), and restore the default cursor in a finally block, so an exception does not leave the cursor stuck. After that, if exactly one package comes back, I open it with BestiaObjectViewer.DisplayObject. If Wyslij returns null, nothing opens. If it returns several packages, I leave them alone for now; they are probably reachable from the outbox. Because the code uses PaczkaKomunikacyjna, I need the Model.Komunikacja using, and the class summary should mention the new capability.

There is a related fix elsewhere: SprawdzPodpis now returns an empty PodpisInfo (Ilosc 0) for an unsigned package instead of null, which matters once program-prepared packages travel through the server. The UI test should pin down the whole flow. A municipality configured to send to RIO opens the list for its package and clicks the new command. It answers "Tak" to the questions and "Nie" to the question about aborting the sending to GUS. The package screen then opens, the package reaches the server, and RIO receives it. The test should also check that the command is absent when the helper reports that preparation is unavailable or the list has no package.